Users cannot combine several database point clouds into one. Today the only way to get the points into a single cloud is to re-import them. What is wanted is a merge that takes a set of selected point clouds with identical attribute sets and builds a new cloud named after them. It should refuse with a clear message naming the first cloud whose attributes differ. The user chooses whether the source clouds are kept or removed. The merge has to run as a cancellable background command, like import, and it requires a saved project.

There is already a private Merge helper here. It takes the new cloud's name, a list of record enumerations, a merged AttributesInfo and a DatabasePipeline, and feeds the records to the pipeline through AddProviderSource. Nothing public drives it, though. Its guard also checks for ReadyToRun or UnsavedChanges. Elsewhere the database states are being renamed, so that a building database is newDb or append, the same pair that LoadPointCloudFromFile now accepts. With the old check a freshly created merge pipeline would probably never pass the guard, and the merge would silently do nothing. So I change the guard to newDb or append, to match the other record-taking paths.

For the public entry point I follow the pattern CreatePointcloud uses. It bails out if ProjectIsSaved is false, builds the directory from GetDatabaseDirForCreation plus the name, and calls GetConverter with newDb and the warning box. If everythingOK is false it stops; otherwise it registers the cloud with AddPointCloudInProject and queues the work through GlobalSingleton.addCommand, with commandAborted calling onDone(null). Reusing that shape keeps overwrite prompts and cancellation consistent with the other creation paths. The alternative would be to merge in place into the first cloud through append. That would mutate a source the user may want to keep, so a new cloud is cleaner.

The attribute check comes before anything touches disk. I copy the first cloud's attributes info with default min/max, then run MergeAttributesInfo against every cloud in the list. The first one that returns false is logged by name and the merge aborts. The new name joins the source names with underscores, so the length of that name with many sources probably deserves a look.

The record enumerations are captured on the calling thread, before the command starts. Once Merge returns, FinishedMerge runs through MainInvokeAsync and is awaited synchronously. That keeps the decision to keep or remove the sources on the UI thread, and it runs only after the records have been consumed. Tests should pin down four things: mismatched attributes abort without creating a database, an unsaved project does nothing, the merged cloud holds every source point, and the sources are kept or removed according to keepSources.